The native copy helper that UnitAircraftListBase calls is named bvu, which says nothing about what it does. Its sibling list wrappers are getting names like CopyAmbientList for the same helpers. This constructor and its comments should call the aircraft-list copy by a descriptive name, so readers can follow the ownership and cleanup logic.

The UnitAircraftListBase constructor allocates a 16-byte native block. When the allocation is non-null, it pins inList with fixed and calls Module1.bvu to copy the aircraft list into that block. After the call returns it sets createdNative, so the finally block frees the raw block only if the copy threw. The summary and the inline comment both name bvu, and that name is unclear. The other list wrappers are moving to CopyAmbientList, CopyPowerVector, CopyRubbleVector and similar names. Module1 will expose the aircraft copy as CopyAircraftList, so this call site and both comments need to use that name.

Behaviour should not change. Only the identifier and the comment text change. The pinning scope, the createdNative ordering and the Dispose ownership stay as they are. Every other caller of bvu, probably in Module1 itself and in the tests, has to be renamed along with it, or the build breaks. I'd still check for leftover references. A test only needs to confirm that the constructor still copies the list and that a double Dispose is harmless.